Several names in the roulette screen class say something other than what the values hold, and that keeps misleading readers. The spin "speed" is really how far the eased spin has progressed from start to end angle. The blink counter has a two-letter name. The flag called "free" is set to true exactly when the player pays with a grape. The saved GUI matrix is just "MM". I want each of these to carry a name that matches its role, so the spin and prize logic can be read and reviewed correctly. Nothing the player sees or pays should change.

Today the class keeps a float `SpinSpeed` that is set to 0.005 when the spin button is pressed. Each fixed step it is passed as the third argument to `Mathf.SmoothStep(stpos, despos, SpinSpeed)` and then grows by 0.005. It is an interpolation fraction running toward 1 over about 200 steps, not a speed. The comment above it already calls it the easing fraction. A reader who sees "speed" will expect it to scale the angle change per frame, and will misread how the wheel slows down.

The `tz` double counts blink time: it grows by `Time.deltaTime*10`, shows the text item once it passes 15, and hides it and resets once it passes 16. The name says none of that. `MM` in the background draw case holds `GUI.matrix` so that it can be restored after the rotation around the screen centre. Both are plain readability problems.

The one that worries me is `IsFree`. It starts false and becomes true only on the branch that decrements `GrapeCnt`, which is the grape-paid path. Later, `if (!IsFree)` guards the rule that keeps counter-paid spins off slots 3 and 4. As written, the code reads as "if the spin is not free, keep it off the grape prizes", which is the reverse of what happens. Anyone changing the prize rules would probably get it backwards. I could flip the flag's meaning so that "free" is true for counter-paid spins and invert the test. That would touch the assignment and the condition, though, and adds a chance of changing which spins can land on slots 3 and 4. Renaming it to `PaidWithGrape` keeps every assignment and the `!` test exactly as they are, and makes the condition read truthfully: not paid with a grape, so keep it off the grape slots. I'll take the rename. The Korean comment beside that condition stays untouched for now.

The other names follow the same rule: `SpinProgress`, `BlinkTimer`, `SavedMatrix`. These are renames only. Types, initial values, increments, thresholds and the places each value is read all stay as they are. `SpinSpeed` and `tz` are fields with no access modifier, so they are private. `IsFree` and `MM` are locals. Every use should therefore sit in this class, and I need to catch all of them: the field declarations, the blink branch with its four references, the easing step, the reset when a spin starts, the flag's declaration, assignment and test, and the matrix save and restore. Anything that reflects over field names or serializes them would break, but private non-serialized fields here are unlikely to be used that way. A project-wide search for the old names is still worth a quick run.

The comments that mention `SpinSpeed` need to use the new name too, otherwise they point at nothing.

Since behaviour must not move, a test should check that it is unchanged. A spin should still reach `despos`, for example 1170 for slot 2, after roughly 200 steps. The blink item should still turn on after 15 and off at 16. A spin paid from a spin counter should still never land on slot 3 or 4. A grape-paid spin should still lower `GrapeCnt` by one and may land on any slot. The GUI matrix should come back to its prior value after the background draw.